The restore panel's size calculation and free-space check are unreliable. If several selected folders sit on the same drive, only the last one's size is kept. Selecting a folder such as "Data" also drops a sibling like "Data2" from the count. The calculation can crash when there is no exception list. A drive that is not ready can make the free-space check throw. Cancelling a running calculation can leave the UI frozen. A run that is replaced by a newer one can interfere with it. Totals should be correct and these cases should not crash or hang.

The background size calculation reads the worker to poll for cancellation from the `_calculatingWorker` field. It walks the selected folders sorted by path. For each one it writes `_fileSizesByDrive[root]` with the size of that folder, then drops every remaining folder whose path starts with the processed path. Its finally block sets `_calculatingWorker` to null without any condition. Elsewhere, the restore action compares each drive's total against `new DriveInfo(dr.Key).TotalFreeSpace`. The cancellation path calls `CancelAsync` and then spins with `Thread.Sleep(100)` until the worker is no longer busy.

Several bugs come out of this. The assignment into `_fileSizesByDrive[root]` replaces the value instead of adding to it, so two independent folders on the same drive report only the last one's size. The nesting filter uses a plain `StartsWith(folder.Path)`, so "C:\Data" also removes "C:\Data2", and that folder is never counted. The file loop calls `Exceptions.Contains` with no null check, so it throws when no exception list has been set.

The worker handling has its own problems. The existing comment already says a newer run may replace the field while an older run is still polling. In that case the older run reads the newer worker's `CancellationPending`. Its finally block then clears the newer run's reference, which can make the cancel loop stop waiting too early. I will take the worker from `sender`, which always belongs to this run. The finally block will clear the field through `Interlocked.CompareExchange`, and only if the field still holds this worker. A plain null check followed by an assignment would leave a race between the two threads.

For the nesting filter I remove a folder only if its path equals the processed path, or if it starts with the processed path trimmed of any trailing backslash plus a single backslash. The trim matters for roots such as "C:\", which would otherwise turn into "C:\\". With that fix, adding with `+=` is safe: nested folders are still skipped, so nothing is counted twice. Separate folders on the same drive now add up.

For free space, `DriveInfo` can throw `IOException` when a drive is not ready, for example removable media. I move the lookup into a small static helper that returns `long.MaxValue` on that exception, so such a drive never triggers the low-space warning and the restore can go ahead. I only catch `IOException`. Whether an invalid root string could throw something else still needs a look. For the cancel loop, sleeping on the UI thread stops the dispatcher from running anything. The dispatcher work the worker queues up, and probably its completion handling, which is what clears `IsBusy`, can then never run. Pumping the dispatcher at Background priority on each pass lets that work finish, so the loop can end. I need the `System.Windows.Threading` import for `DispatcherPriority`.

Tests should cover these cases:
- Two separate folders on one drive give the sum of their sizes.
- A folder and its subfolder are counted once.
- "Data" and "Data2" are both counted.
- A selection at a drive root correctly excludes its children.
- A null `Exceptions` does not throw.
- A drive whose free-space query throws `IOException` does not block the restore or raise the warning.
- Starting a new calculation while an old one is cancelling leaves the field pointing at the new worker, and cancelling returns without freezing the UI.